Several wizard UI tests move from page to page by calling the forms' private click handlers (names like "cmdLnkEncrypt128_Click") through reflection. That skips what a real user hits: a button that is hidden, disabled or on another page still "works" in the test. So a broken wizard can pass. The tests should press the actual buttons, the way a user does, so that they fail when a button is not there to press. The repeated steps for choosing and typing a text key should also be written once and shared.

Right now these tests drive the wizards with Call(wizard, "<button>_Click", null, EventArgs.Empty). That invokes the handler method by name, whatever state the button is in. Some helpers and tests already go another way: they do Get<Button>(...).PerformClick(), and one file even keeps a private Press helper for that. PerformClick only raises Click when the button can be selected, meaning it is visible and enabled. That is the user-facing behaviour I want the tests to pin down.

So I'll move Press into the shared helper class as a public static method, delete the private copy, and replace every handler call in the hunks I'm touching with Press(wizard, "<button>"). That covers cmdLnkEncrypt128, commandLinkUSBPassword, commandLink1, btnRefreshIpodPassControl and, in the shared NewSafeWizard-style setup, cmdLinkStoreManually. The four-line text-key sequence appears in many tests: press commandLinkTextPassword, set secureTextBox and secureTextBoxRepeat, then Next. I'll fold it into an EnterTextKey helper in the same class.

Some caveats. The Get<Button> lookup has to succeed for CommandLink controls. One test currently fetches commandLinkTextPassword as a CommandLink and PerformClicks it, so CommandLink probably derives from Button, but that needs a check. Press returns silently when a button is not clickable. A test should then fail later, on the page wait or on the assertion, instead of passing quietly. I'm leaving Call on non-button handlers like lstUSBDrives_SelectedIndexChanged as it is.